Several names in the end-of-round and skip-button code say something other than what they hold or do. The local in OpponentManager is named as a count but holds the player's score and coin value. HideSkipTallyCount shows the tally when passed true. Renaming them keeps readers from misreading the logic.

In OpponentManager the local `playerCount` starts from `GameScores.playerScore` and is then reassigned from `ResultsScreen.GetScore(pos, playerCount)`. The nearby comment says the event sends raw round points, "not the coin value", so the reassigned value is the coin value. "Count" suggests a number of players, which is wrong here, so I'm renaming it `playerCoins`. This is purely a rename. The value is still reassigned and not used afterwards in the lines I'm touching, and `SendPlayerScoreGiven` still gets `GameScores.playerScore`. I'm leaving that alone and not changing any behaviour.

Alongside this, `CurrencyButtons.HideSkipTallyCount(bool show)` passes its argument straight to `SetActive`, so true makes the tally visible. That is the opposite of what the name says, so it becomes `ShowSkipTallyCount`. Both call sites in CanvasWidget need updating, and I should search the rest of the project for other callers, including any UnityEvent wiring set up in the inspector, which a compile won't catch. I'm also renaming the `server` local in `AllowVideoRewardForSkip` to `settings`, because it holds the game settings. Behaviour should not change anywhere. A quick check that the skip tally still appears when video reward is disallowed is enough.